The grid helpers and the Moments class are hard to read. Loops declare their index and bound through tuple deconstruction, and the index names are arbitrary (i3, i2, l2, j1, k). The private steps of the Moments constructor have names that do not say what they do: locSums, locBodyProperties, returnInformation. Anyone working on the moment or mesh-grid math has to decode this before they can trust it. I want these parts rewritten in plain, conventional C# with meaningful names. Behaviour must stay exactly the same: the same grids, the same moment sums and the same Information entries.

The grid code builds its coordinate arrays with loops of the form `for ((int i3, int l) = (0, y.Length); ...)`. This deconstructs a tuple only to cache an array length. The length of a C# array cannot change inside the loop, so caching it gains nothing. Plain `for (int i = 0; i < y.Length; i++)` does the same thing and anyone can read it at a glance. In CreateNewGrid the two loops are independent, so both can use their own `int i`. The block that copies `grid.X` and `grid.Y` into one-dimensional arrays is different. The earlier loop there already writes `x[i]`, so an `i` is probably declared earlier in that method, and the second loop can reuse it with `i = 0`. I still need to confirm that declaration is in scope and is an `int`. If it is not, the loop has to declare its own index.

In Moments, `locSums` walks `mValues` with `j1` over the rows (`GetLength(0)`) and `k` over the columns (`GetLength(1)`). The accumulations treat `k` as the x coordinate and `j1` as the y coordinate: m10 uses `k`, m01 uses `j1`, and m20 uses `k * k`. Renaming the indices to `y` and `x` makes the moment formulas read as written in textbooks, with `mValues[y, x] * x` for m10. The renaming has to keep each index in the same position. The row index is still the first subscript, and every term must keep the same factors. If x and y were swapped by mistake, m10/m01 and m20/m02 would silently trade places and the centroid and orientation would be wrong.

The three private steps get names that describe what they do: `calculateSums`, `calculateBodyProperties` and `fillInformation`. The name `returnInformation` is especially misleading, because the method returns nothing. It builds the Information dictionary. The methods are private, so only this class can call them. I will rename the calls in the constructor and search the file for any other references. The constructor keeps the same call order, which matters: the body properties depend on the sums, and the information depends on both.

I am not touching the arithmetic, the `loadOrientation` call or the dictionary keys. I am also leaving the stray blank line in the constructor alone. Other names in the class, such as `upq2` and `upq5`, could be renamed in a later pass, but keeping this change to naming and loop form makes it easy to review as behaviour-neutral.

Tests should pin down the results, not the structure. CreateNewGrid should give the same arrays for a range that divides evenly and for one that does not, with the last entry clamped to Xmax/Ymax. The case Xmax ≤ Xmin should still give a single-point axis. For Moments, a small non-square matrix should give the same "Sum" and other Information values as before. A non-square input matters because it is the case that would expose swapped row and column indices.